Calls to the toast and popup helpers use a scattered collection of TipoToaster names, several of them meaning the same thing: Informacao, Informativo, Normal, Light, LONGA, Sucesso, Success, Aviso, Alerta, Erro, CURTA and others. Some are in Portuguese and some in English, and some describe duration rather than intent. Developers cannot easily tell which one to pick, and messages of the same kind can look different from one screen to the next. The toast kinds should be reduced to a small, consistent vocabulary, with every call site, including this activity's online search validation, using it.

This activity has a validation routine for the online search that returns false and shows a toast whenever the criteria are not acceptable. It rejects a missing start date and a start date later than the end date. It rejects a range of more than 366 days, and more than 93 days when only the city is given. It rejects a proprietor or city that begins with the "%" wildcard, and an address beginning with "%" when no city is given. It also rejects a proprietor shorter than 5 characters, an address or neighbourhood given without a city, and criteria that omit the city together with the professional, company and contractor. Every one of these calls passes TipoToaster.Informacao.

The problem is not in this file. Across the project the enum has collected overlapping members. Informacao, Informativo, Normal and Light all seem to mean an ordinary notice. Sucesso and Success are duplicates. Aviso, Alerta and Erro all signal a problem. LONGA and CURTA look like durations rather than kinds of message. The other call sites are moving to just two values, Information and Exclamation, so the enum is probably shrinking to those two. Once the old members are gone, any call that still uses Informacao stops compiling. This file therefore has to follow, even though its behaviour should not change.

The question for this file is which of the two new values each call should take. These messages are failed validations, so Exclamation could be argued for. Still, the current code marks all of them as informational, and similar input-guidance messages elsewhere are going to Information. I will map Informacao straight to Information and keep the severity exactly as it is today. That keeps the change mechanical and avoids quietly changing how the search form looks. If someone wants these warnings styled differently, that is a separate decision.

The message texts, the conditions, the thresholds (366 and 93 days, a 5-character minimum) and the false return values all stay the same. The only edge cases are call sites that span two lines, with the type on a continuation line. I need to catch those so no reference to the old member is left behind. Beyond this file, every other use of the removed names has to be updated, and the Toaster and PopUp helpers probably need a look to confirm how they style or time each kind now that duration-style members like LONGA and CURTA disappear.

The main check is that the project builds with no remaining references to the old members. A test of the validation routine should confirm that each rejected case still returns false and shows the same message text with the informational type. It should also confirm that valid criteria still pass.